The balance shown after a category lookup can be wrong on machines with a non-English regional setting: a value like 12.5 from the service may appear as "12,5", which the display then misreads. The shown balance should match the service's value regardless of system culture.

Right now, when the result's "ucret" object carries "sonraki_bakiye_tl", I pass that token's ToString() straight to BakiyeGosterimi.Guncelle. For a JValue, ToString() formats with the current thread culture, so on a Turkish system a decimal balance comes out with a comma separator. If Guncelle parses it expecting a dot, it probably misreads the value. Worse, if the field were ever an object or array, ToString() would hand over raw JSON text.

I'll cast the token to JValue and call ToString with CultureInfo.InvariantCulture, so numbers always format with a dot. A non-scalar token yields null through the conditional access rather than JSON text. I still need to check that Guncelle tolerates a null argument and that it parses with the invariant culture too. A test should run under a Turkish culture with a fractional balance and confirm Guncelle receives the dot-separated string.